The test suite keeps re-writing the same small helpers. Several test classes each carry their own way of finding a scene object by name, whether it is active or not. Several also each have their own way of answering the parental gate's arithmetic question. The copies have already drifted apart. I want one shared way to do each, used everywhere, so that a fix or change lands in a single place.

Right now RecordsThemeTests has a private static Find that returns the first object from EngineHost.AllGameObjects() with a matching name. AchievementTests has a generic Part<T> that does the same lookup plus GetComponent. Answering the gate is spread out too. PremiumTests has GateAnswer and PassGate. HomeMenuTests builds its own answer inline, and that version also handles × and a division case. My plan is to put a static Find, which takes inactive objects as well, and an instance PassGate on Session, because every test already builds one. RecordsThemeTests then calls Session.Find for XmasOrnament, HomeBackground and StartButton, and its local copy goes away. AchievementTests keeps a thin Sprite helper built on top of it.

The one edge case is the operators. The shared PassGate will treat anything that isn't "+" as subtraction. That matches PremiumTests and the "43 - 33 = ?" form, but it drops HomeMenuTests' multiply and divide branches. I still need to check which operators the gate can actually produce. No new tests are needed, since these are test helpers. The existing theme, achievement, premium and privacy tests should still pass and show no exceptions.